The final score-display step in BarScoreController is hard to read. It splits score1 into digits and loads a sprite for each one, but every local is named with a single letter such as f, g, h, i1, j, u, or sa through se. Nothing says which digit is which, or which sprite goes to which of g0–g4. I'd like the names to state what each value holds: the place value of the digit, the sprite for it, and the resource folder path. That way the next person can check the digit-to-renderer mapping at a glance. Behaviour must stay exactly the same.

At the end of the coroutine, score1 is broken into five digits with modulo and division. The lowest is score1 % 10, then score1 / 10 % 10, score1 / 100 % 10, score1 / 1000 % 10, and finally score1 / 10000, which has no modulo. Each digit is turned into a sprite with Resources.Load from "Images/BAR_SCORE/" plus the digit as a string. After a 0.001-second wait, the sprites are assigned to the SpriteRenderers on g4, g3, g2, g1 and g0 in that order, so g4 gets the units digit and g0 the ten-thousands. The code works, but because the locals are named f, g, h, i1, j and sa to se, a reader has to redo the arithmetic to confirm that mapping.

This is a rename only. I'll call the digits units, tens, hundreds, thousands and tenThousands, the sprites unitsSprite through tenThousandsSprite, and the path string path. I considered a loop over an array of renderers, which the repeated lines invite, but that would change structure and make a wider change than needed. The names alone make the pairing of each sprite with its g-renderer obvious. I'll leave g0–g4 alone because they are probably fields assigned in the inspector. Renaming them could break serialized references and would touch code outside this block.

Nothing about behaviour changes. The same arithmetic runs, the same resource paths are loaded, the wait is the same, and the renderers are assigned in the same order. tenThousands still has no % 10, so a score of 100000 or more still asks for a sprite like "10", exactly as before. I'm not touching that here. The variables are local, so nothing else in the file depends on them. A check only needs to confirm that a sample such as 12345 still puts 5 on g4 and 1 on g0.